The loader-file round-trip test drives the DTM's Export and Import directly through an in-memory COM stream. It never goes through the frame's own export and import, which is the path a user actually takes. The test should export a drive-database project's loader file to a real file through the frame. A new frame should then import that file, and the test should still check that the drive reference and the Acceleration value arrive.

Today the test casts frame.Dtm to DtmWrapper and calls Export with SystemJobsTests.MemoryUcomStream. It rewinds that stream and hands it to the imported DTM's Import. This skips whatever the frame does around those calls, such as opening the file and wrapping it as a stream, so a break in the frame's export/import path would go unnoticed. The same pattern sits in the other export and loader tests. As they move to the frame, MemoryUcomStream is dropped from SystemJobsTests, and this test would no longer compile if it kept referring to it. So I switch it to frame.Export with a path from Path.GetTempFileName and imported.Import with the same path. That way the file the first frame writes is exactly what the second frame reads.

The file now outlives the first frame, so I delete it after the imported frame is released, and before the assertions. That way a failing assert does not leave the file behind, though an exception earlier in the test still would; a try/finally like FrameTests uses would be tighter. The assertions stay as they are: Export returns true, Import is accepted, the System device's Drive_Reference reads LXM28AU01M3X, and the Drive's Acceleration reads 321. I also update the leading comment to say the export goes through the frame.